Three request interfaces in the web services layer have opaque names, `drk`, `coc` and `cwo`. They are used for fetching the user id, answering with the saved screenshot result, and uploading a loadout. Anyone reading the request factory registrations or the tests cannot tell what those requests do without tracing each one to its implementing class. They should get descriptive names that match their purpose, with behaviour unchanged.

Today `GameWebServicesRequestFactory` registers `FetchUserIdRequest` under `drk`, `SucceedAnswerRequest` under `coc` and `UploadLoadoutRequest` under `cwo`. Every other relation nearby uses a readable name, so these three stand out. The interfaces themselves are empty marker types that combine `IServiceRequest` with the right `IServiceRequest<T>` or `IAnswerOnComplete<T>` generics. I'm renaming them in place to `IFetchUserIdRequest`, `ISavedScreenshotRequest` and `IUploadLoadoutRequest`. The names come from what the implementations and tests do: the user id fetch, the screenshot read back after `ISaveFileRequest`, and the loadout upload carrying `ProfileData2`. I'm not adding new interfaces alongside the old ones, because keeping both would leave the cryptic names around.

This is a pure rename, so the generic parameters on each `AddRelation` call stay the same (`uint` and `ProfileData2`), and so do the base interface lists. Every reference has to move together: the interface declarations, the `: drk`/`: coc`/`: cwo` clauses on the three concrete classes, the factory registrations, and the `factory.Create<...>` and `Ask<...>` calls in `RequestTests`. Other callers in the project that resolve these types through the factory probably exist and still need a look, or they will fail to compile. The existing tests, `UserIdIsFetched`, the screenshot IsNew check, and `LoadoutUploadCarriesTheClientHash`, already cover the behaviour and only need the new names.